The test suite has two near-identical helpers that drive modal message boxes during a test: one in the main-window tests that answers each box by its text, and ClosingMessages in the report tests that simply closes them. Keep one helper that can do both, so fixing or extending the timer-polling logic happens in one place only.

Today the template-deletion test calls MainWindowTests.Answering with a reply delegate that says Yes to the first question and No after that. Answering polls Application.OpenForms on a 200 ms timer. It reads Mono's msgbox_text field, sets DialogResult from the reply on message boxes, and closes any other modal form while recording its class name. ReportTests.ClosingMessages does almost the same polling, but it always closes message boxes and passes any other form to an optional Answer callback. I'm giving ClosingMessages an optional third parameter, Reply. When Reply is set, each message box gets its DialogResult from Reply, using the box's text, instead of being closed. Then I delete Answering.

For this test I pass the action first, null for Answer, and the same counting delegate as Reply, so the counter still moves in the order the boxes appear. Other callers change the same way. The main-window close test needs its own Answer callback so it still records and closes the modal exit dialog. It should also now assert that no such dialog appeared. The assertions here stay as they are: one node remains in the tree, and row M1 is still in BIZ_CDR_PRJMODE.